The scripted "click" command in the play harness accepts the HuaweiBridge object, although it holds no button and only the Android side sends it messages. Clicks should reach only real UI, so scripts cannot pass off Android callbacks as taps.

Today the "click" case in Program looks up w[1] with GameObject.Find only when the command has more than two words, and refuses only when no target results. So "click HuaweiBridge OnSuccess paid" and "click HuaweiBridge OnBuDan 300" succeed, as if a player had tapped the bridge. The object is created in Launch as a local, so the command has nothing to compare it against. I'll keep it in a static field and reject it in the same branch as a missing target, with the existing "no active object" reply. That keeps one refusal path rather than adding a new message or flagging the object some other way. A tag or marker component would also work, but for a single object it adds more than it buys.

The two StartSceneTests that relied on the old behaviour now need to reach the bridge as Android would: find HuaweiBridge and call SendMessage with "OnSuccess" "paid" or "OnBuDan" "300", then wait as before. Their assertions stay the same: 500 diamonds after Buy300, and 300 diamonds plus the 补发 alert after the reissued order. A test should also check that clicking HuaweiBridge returns the "no active object" reply. Other scripts or files may still click the bridge and need a look.